When a returning player still has several pinatas to open (three or more), the pinata flow needs a check: turning one prize card should turn all of them, "click to continue" should appear, and pressing it should bring up the next pinata page, with one fewer pinata owed in the save. Nothing pins this down today, and tests in the same run can also leak game state into each other.

The existing tests cover a first pinata and the timed one, and they end by checking the saved flags. No test covers a player whose save already owes pinatas, through KongStats with nP at 4. I want one that busts and opens the pinata with the first 16 hits of BustAndOpen, presses bonusTicket1, and reads two screens. The first should show pinataContinue with "click to continue mobile". After continuing and waiting, the second should show [sc_pinata] without pinataContinue, which means a fresh pinata and not a stale continue prompt. The save should then hold "nP": 3, and the output should have no ERROR. I am also adding that ERROR assertion to the test before it.

The cleanup after each run has to change. A run leaves GameMaster.ingame set, and since that flag is static it carries into the next test in the same process. The cleanup already calls Engine.Reset, but I don't expect that to clear the flag, so I will set ingame back to false myself, as a new process would start. The prize consumables now live under the sc_pinata page, and the bonusTicket prefab is marked as a mission reward. So this test probably depends on the cards on the page not being taken as single mission cards. That is worth keeping in mind if the first screen shows no continue prompt.